Every GUI page reaches the central GUI_Handler through an inherited field called `az`. The name says nothing about what it holds, so anyone reading a page such as the main menu, the menu bar, the camera page or the navigation pages has to look up the base class to learn that `az.NewPage(...)`, `az.NewScene(...)` and `az.Home()` are page-handler calls. Please give that reference a clear, descriptive name and use it in every page. The pages should behave exactly as they do now. Nothing visible to the user should change.

In the main menu page, `az` is used to register the Home scene with its GameObject and all scene cameras. In `Update`, it opens AndroidQuit when Escape is held. It also opens the Credits page from the logo button. On non-tablets it opens ProductNavigation, InspirationNavigation, SceneNavigation and NextShop from the four side buttons, and each of those buttons sets `GuiActive` to false afterwards. The other pages follow the same pattern. MenuBar_MainMenu also assigns the field itself with `FindObjectOfType(typeof(GUI_Handler))` and reads `openPages[0].pageId` from it. The behaviour is fine. The only problem is the two-letter name, which hides that this is the GUI_Handler.

I am going to rename the field to `guiHandler` everywhere rather than keep `az` as a forwarding alias or add a second property beside it. An alias would leave two names for the same object, and the opaque one would stay in use. Every caller lives inside the project's GUIPage subclasses, so a full rename is straightforward. The declaration is probably in the GUIPage base class, and it has to be renamed there too. Other pages that are not in this batch may still use `az`, so I need to search the whole project for any remaining references. A single leftover breaks compilation.

One thing still needs a look. If the field is public or serialized, Unity may have stored a value under the old name in scenes or prefabs, and that value would be dropped on rename. MenuBar_MainMenu fills it at runtime with FindObjectOfType, which suggests pages don't depend on an inspector-assigned value. Still, I want to check where the base class sets it. If some page relies on a serialized reference, the old name has to be kept for serialization.

The rename changes no arguments and no control flow. Verification means a clean compile plus a walk through the main flows. The Home scene must still register before any page opens. Escape must still open AndroidQuit. Each main-menu side button must still open its page and set `GuiActive` to false. The menu bar toggles must still follow `openPages[0]`. The Camera, Furniture, Shop and Navigation pages must still open their targets.